When the settings file loads but lacks the wave or split-wave section, ReLoadConfig leaves those settings null. Code that reads them afterwards probably fails. A reload should still report genuine load errors to the caller, but missing sections should fall back to defaults instead of becoming null.

ReLoadConfig loads BaseSystemSettings from _filePath through XmlSerialization.Load. If that returns null it uses a fresh BaseSystemSettings. It then copies WaveSetting and SplitWaveSetting straight into waveSettings and spliteWaveSettings. The comment says no default fallback is applied. That holds for the sections too: if the XML is missing a WaveSetting or SplitWaveSetting element, the deserialized property is probably null, and the null is stored. A fresh BaseSystemSettings may also leave these properties null, depending on its constructor. That still needs checking. The static constructor is described as applying defaults, so after a reload the settings can end up in a state that startup never produces.

I plan to coalesce each section onto WaveSettings.Default and SplitWaveSettings.Default. This keeps the deliberate behaviour of letting load exceptions escape, and it only fills in absent parts. I will not wrap the load in a try/catch the way the static constructor probably does, because callers rely on seeing errors. I will also reword the comment. It is worth checking whether the Default members return shared instances that callers might mutate. Tests should reload an XML file with each section missing and assert that the matching default is used. They should also reload a malformed file and assert that the exception still propagates.